When Location Information is reopened after a location has been applied, its Country, State and Location boxes do not show the location the user picked earlier. The picked values are kept but never displayed, so users cannot see or confirm their current location and may think it was lost. On reopening, the dialog should show the kept country, state and location.

Today the model's dialog-opening path fires "UpdateAndShowDialog" with an empty dictionary, so the view's ShowDialogData has nothing to put in the boxes and just calls ShowDialog. LocationInformationComm still holds Country, State and Location after Apply, but the dialog never reads them back. I will have the model pass them in the data, under the names that the Refresh after Apply probably already uses, and only when Country is non-null, so a first open stays empty. The state and location lists are only filled when their boxes are clicked. Setting Text on an empty list would probably not select the item, so the view has to set the country first, then call comboBoxState_Click to fill the state list before setting its text, and do the same for the location.

The current test only checks the LocationInformationComm fields after Apply, and those were already correct. It should instead open the dialog a second time and read the three boxes' Text. The expected result is "United States, Example State, Example Location". I keep the box names in one array and use it for both the picking pass and the reading pass.